On the sick leave list, scrolling fast can fire several next-page requests at once, so pages load twice or out of order. The same happens on the time off list. When the list ends up empty, the "No data found." message should show reliably.

Right now HandleNextPageCommand checks only IsEndOfList before it calls GetDataAsync(true, false). Inside GetDataAsync the next-page branch sets IsRetrievingNextPage to false, not true, just before it awaits _sickLeaveRepository.GetNextSickLeaveList(). So the flag never marks a request as running. Each scroll trigger that comes in before the await completes starts another fetch. I set the flag to true in that branch and have the command return early while it is set. The end-of-list check stays as it is.

The finally-style block already says the loading flags are always cleared, so a failed fetch should not leave the guard stuck. I still need to confirm it resets IsRetrievingNextPage. That block sets ListVisible from SickLeaveList.Any(), but MessageVisible is probably only set somewhere else. I tie it to !ListVisible so the empty message always matches. The time off view model has the same wrong assignment and the same missing guard, and it needs the identical fix. A test should start a slow next-page request, fire a second trigger while it runs, and check that the repository is called once. It should also check that an empty result sets MessageVisible.